Asking for help on a form with no focused control (F1 or the help context menu) crashes with a NullReferenceException. The handlers read ActiveControl.Tag without checking that ActiveControl exists. When nothing has focus, the request should do nothing, on every form that has this handler.

In this file, showHelpOnIndex and JALVOTIXHelp_ContextMenu both begin by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. That test reads a member of ActiveControl without first checking it. If the form or user control has no focused child, ActiveControl is null and the first member access throws. This can happen right after load, or when focus sits outside the container. The simplest fix is to add a null check on ActiveControl ahead of the existing condition. Because && short-circuits, the rest of the condition is never evaluated when ActiveControl is null. The check has to wrap the whole || expression in parentheses, or precedence would pair it with only the Tag test. With no focused control, strTag stays empty and the handler falls through without showing help.

The same block is repeated almost word for word in many forms across several namespaces. Each copy needs the identical guard, so I apply the same one-line change everywhere rather than introducing a shared helper. The guard does not cover a focused control whose Parent is null; that path still needs a look. The body also converts Tag even when only the parent's Tag is set, and I am leaving that alone. A test should invoke the help handler on a form with no focused control and assert that it does not throw. A second test should confirm that a tagged, focused control still resolves its help tag.